The fire-offer service methods read the Ticket query-string value but never actually check it. They also load all their lookup data before the ticket is looked at, and those loads sit outside the error handling. As a result, a request with a bad ticket still triggers the database reads. A data-access failure can escape without being reported in the response's exception message. Errors that the data layer reports through its error string are silently dropped. Each method should validate the ticket first and only then load data. Any failure, including one reported by the data layer, should come back in the response's ExceptionMsg. Other services in the project need the same treatment.

Right now the fire startup method builds a Get_FireOffer_Startup_Data and fills every list straight away: WC class rates, architect debris, sum insured, elevator and parking premiums, insurance classes, building types, cover subcategories and worker minimum premium. All of this happens before the try block is entered. Only then, inside the try and within the guarded block, does it look at the Ticket query string. It copies the ticket into zTicket and does nothing further with it, so any non-empty string passes. Get_FireOffer_Data_By_ClassID follows the same pattern with clauses, particular conditions, covers and premium descriptions. The third method in the file has the same unused ticket read.

This causes three problems. First, the ticket is never validated, so the "Invalid Ticket" branch only catches a missing or empty value. Second, the data loads run before the ticket is considered at all, so an unauthorised call still queries the database. Third, the loads sit outside the try. An exception from any of them, or from dereferencing t.OFFER_INSURANCECLASSES_ID when t is null, never reaches the catch, which probably fills ExceptionMsg. It escapes the method instead. On top of that, the startup loaders report problems through ref ExceptionStr, but the method never reads that string, so a reported failure still returns a result with an empty ExceptionMsg.

My fix has two parts. I pass the ticket value through CheckTicket instead of just copying it, and I still need to confirm what CheckTicket returns and how it signals a rejected ticket. I then move the data loading into the try, after the ticket block. That way a rejected ticket short-circuits before any query, and both thrown exceptions and rejections land in the existing catch path. I considered leaving the loads where they are and only adding the ticket call, but that would keep the query-before-check ordering and the unreported exceptions. For the same reasons I am not checking the ticket ahead of the try either.

For the startup method I also throw when ExceptionStr is non-empty after all the loads. That turns a data-layer error string into a normal exception that the catch reports. Because the eight loaders that take a ref argument share the same ref string, whatever value the last writer leaves determines the message. The method checks the string only once, after all nine calls, not after each one. Get_AllWorkerMinPremium takes no ref argument, so its failures can only surface as thrown exceptions. The ClassID method's loaders have no error-string parameter, so moving them is all that is needed there. Get_AllParticularConditionsByClasseID is assigned without ToList, and I leave that as it is.

The same pattern exists in the other service partials, so I apply the same change there: PA offer startup, statement of account and the score card methods. Each should run the ticket through CheckTicket and move its loads, or its date parsing, inside the try after the ticket check. In the PA startup, strGetDecryptResult gets the same non-empty check. Further files in the project likely need the same treatment, and I still need to search them.

Tests should pin down four behaviours. A missing or empty ticket returns "Invalid Ticket" in ExceptionMsg and makes no data-access calls. A ticket rejected by the check also makes no data-access calls. A valid ticket returns fully populated lists with an empty ExceptionMsg. When a loader sets ExceptionStr, My_Result is not returned as a success and the text shows up in ExceptionMsg. A null t in the ClassID method should also come back as a reported error rather than an unhandled exception.